The legacy-file migration moves the wrong file into `DB\日志\出库失败\部分出库失败商品.txt`. Today the product category JSON from the data folder is moved there, and the real failed-outbound list from the legacy folder is never migrated. That list should land at that path, and the category file should stay where it is.

The migration builds a list of src/dst pairs and passes each to tryMoveOne, with the source first and the destination second. The first pair's source is `Path.Combine(FolderData, "商品类目.json")`, but its destination is the partial-outbound-failure log. That is a copy-paste slip. Every other pair takes its source from `FolderLegacy` with a filename matching the destination's meaning. As written, the category JSON is probably pulled out of the data folder and renamed to a .txt log, and the actual legacy `部分出库失败商品.txt` is left behind. So the fix is to point the source at `FolderLegacy + @"\部分出库失败商品.txt"`, using the same concatenation style as the neighbouring pairs.

Other code in the project may still rely on the category JSON having been moved. It is worth a look at whatever reads `商品类目.json` and at any earlier cleanup or restore logic. Machines that already ran the faulty migration may still need their category file recovered, but that is a separate concern.

A test should seed both files and run the migration. It should then assert that the legacy txt ends up at the new log path and that `商品类目.json` is untouched in FolderData.